The F3 product search test is flaky. It waits for the product data to contain stock code "110" and then picks that row from the product grid right away. The search fills the data off the UI thread and binds the grid on the UI thread, so the grid can still be empty at that point. The test should wait until the row is actually in the grid before selecting it.

Right now the test reads the form's private `Products` property through reflection. It pumps `Application.DoEvents` for up to 20 seconds until that list holds an item with `StokKod` "110". Then it does `First` over `metroProductList.Rows`. The problem is that the backing list is filled on a worker thread, and the grid is bound later on the UI thread. `Products` can already contain the item while the grid has no matching row yet, and then `First` throws. The wait checks the wrong thing.

I'll wait on the grid itself. I'll put a small `Func` that looks up the row by `DataBoundItem` with `FirstOrDefault`, loop `DoEvents` until it returns a row or the deadline passes, and then set `CurrentCell` to that row's first visible cell. This drops the reflection on `Products`, so the test no longer depends on that private property. It also checks what the selection really needs.

If time runs out, `row()` returns null and the test fails with a null reference instead of the `First` exception. That is acceptable for a timeout. The rest of the test stays as it is: invoking `ProductSearch_KeyDown` with F13, then asserting the basket's single item is "110".